The report classes pass SNMP object identifiers around as raw dotted-number strings. The same string is often repeated several times within one file and across reports, and it is never named. This makes the code hard to read and easy to break with a typo. Every report, including the interface error counter walk, should refer to each OID by a single shared, readable name.

In this report, the interface error walk writes the ifInErrors and ifOutErrors column OIDs, "1.3.6.1.2.1.2.2.1.14" and "1.3.6.1.2.1.2.2.1.20", as literals in two places. One is where a V2GetNext PDU is built once switch responses have been received. The other is the reply handler, which calls SwitchComplete when either binding's Name no longer Matches its column. If those two copies ever drift apart, the walk either never starts correctly or ends at the wrong point. The other reports have the same problem with their CPU, memory, ARP, fault and system OIDs.

I am putting all of these in one shared class, SnmpOids in the Snmp namespace, rather than in per-report constants, so that the two uses here and the uses elsewhere resolve to the same value. The strings must stay exactly as they are, so the walk-termination check behaves as before. This file probably needs a using for the Snmp namespace; I still need to check that. A test should confirm that the GetNext request carries both error column OIDs, and that a reply outside either column completes the switch.